The LogBuilder helpers used to build game log text (TV, WithCardName, WithCardNames, WithSuit, WithItem2 and the rest) do not work today. The native method handles they call through are never filled in, so the first call into any of them fails instead of reaching the game's own LogBuilder. Mods that write log lines about cards, pieces, factions, suits, items and similar things cannot use these helpers at all. Every helper should resolve to the matching native method and run it, including the WithItem2 overloads and the helpers that take lists, arrays or enumerables.

LogBuilder is a static wrapper class whose methods forward to the native tuber.canis.gameLogs.LogBuilder in ixvevan.dll. The wrappers probably invoke through static NativeMethodInfoPtr fields, one per overload. Nothing in the class assigns those fields, so they stay zero. A call such as WithCardName then hands a null method handle to the runtime invoke and fails. The params overload of WithCardNames only builds an Il2CppReferenceArray and forwards to the array overload, so it fails the same way.

The other wrappers follow one pattern: a static constructor finds the native class, runs il2cpp_runtime_class_init on it, then looks up each method by name, return type and parameter type names. IWinCondition does this. LogBuilder needs the same. Resolving each method lazily on first call would scatter the lookups and make them harder to audit, so I keep everything in one static constructor. The CLR runs it before the first member access, and that is exactly when the pointers are first needed.

The class pointer is the awkward part. IWinCondition keeps it in Il2CppClassPointerStore<T>, but C# does not allow a static class as a type argument, so LogBuilder cannot do that. TuberEntityExtensions, which is also static, is moving to its own private static NativeClassPtr field for this reason. For LogBuilder I only need the pointer while the constructor runs, so a local is enough. If anything later needs the LogBuilder class pointer, I can promote it to a field the way TuberEntityExtensions does.

Each lookup has to tell overloads apart by their parameter type strings. WithItem2 exists twice, once taking Canis.entities.Entity and once taking System.String. Each needs its own field and its own signature string, or both resolve to the same native method. WithRetinueType takes an Entity and a String. TV takes no arguments, so only the name and the TextVariables return type identify it. WithCardNames, WithPieceList and WithSuits take an array, a List`1 of TuberEntity and an IEnumerable`1 of Suits. How those type names are spelled is where the lookup is most likely to miss. TuberEntityExtensions spells a native array return as "ixvevan.data.ItemTypes[]", and IWinCondition writes its generic return type without the backtick arity. So the strings I use for these three still need checking against what the runtime reports.

Apart from that, the class initialisation must come before any GetIl2CppMethod call. The file name and namespace strings must match what the runtime expects exactly: "ixvevan.dll" and "tuber.canis.gameLogs". Callers keep the same public surface, so no other code has to change for this class. The field names carry the full overload description, so each one must match its declaration elsewhere in the file exactly, or the class will not build.

A test should touch LogBuilder once and then assert that every NativeMethodInfoPtr field is non-zero. The most important ones are the two WithItem2 entries and the three generic or array ones. Both WithItem2 fields should hold different pointers. A behavioural check should call TV, chain WithCardName and WithSuit with a real entity, and expect a populated CanisTextVariables without an exception. It should also call the params form of WithCardNames with a couple of cards to exercise the forwarding path.